The main menu view model has two threading and error problems. It loads the menu and sets the busy state off the UI thread. A failing logout call escapes an async void handler and can crash the app. Menu and busy updates should happen on the UI thread, and a logout failure should be logged and treated as an unsuccessful logout.

The constructor of MainMenuViewModel fires the menu load with Task.Run, so the Menu and busy state are assigned from a thread-pool thread. These are bound properties, and changing them off the UI thread can break or crash the bindings. The existing comment even admits this. I want the constructor to keep not awaiting the load, so I am switching to Device.BeginInvokeOnMainThread with an async lambda. That keeps it fire-and-forget, but the continuations after each await come back on the UI thread. Wrapping it in Task.Run and marshalling each assignment back would be clumsier. The try/catch inside the lambda still logs failures, which matters even more now, because an exception in an async void lambda on the main thread would be unhandled.

In LogoutExecute, if _webService.LogOut throws, the exception leaves an async void method. The finally still runs, but result is never read. I am adding a catch that calls _logService.WriteLogErr and sets result to false, so the code after finally takes the failed-logout path. The comment needs rewording to match. A test should pin two things: a throwing LogOut leads to a logged error and no crash, and the busy state is still cleared through finally.